Role expansion in the identity service can hang or blow the stack when roles include each other, directly or through a longer chain. Expanding such a role keeps following the same roles and never finishes. Separately, one bad role item that throws while being expanded currently abandons the whole expansion, so the caller only gets the identities gathered before the failure. Role expansion should finish even when roles form a cycle. It should log a failing item and carry on with the remaining items. Callers should get as complete a member list as possible.

Today ResolveRoleItem walks the role items in each batch of asyncResults and builds an identity for each with SqlCacheManager.CreateIdentity. For an AttachedRole item it calls ProviderCacheRoleSection synchronously for that role's Members section and adds whatever comes back to identities. That call probably comes back into ResolveRoleItem for the nested role. Nothing remembers which roles are already being expanded, so if A attaches B and B attaches A, the recursion never ends. The doc comment already admits this. It also says any exception is logged and only the identities gathered so far are returned, which means one failing item ends the whole expansion.

To break cycles I'll keep a set of roles currently on the expansion path. Because the recursion goes through ProviderCacheRoleSection and not through a parameter I control, threading a visited set through the calls would mean changing that method's signature and its callers. A [ThreadStatic] HashSet<ICachedIdentity> avoids that. It is created lazily because thread-static initialisers only run on the first thread. It uses IdentityEqualityComparer.Default so that two separately created identities for the same role compare equal. If Add returns false, the role is already being expanded on this thread, so I skip it. I remove the role in a finally block so it comes off the path even when expansion throws. This is a path set, not a global visited set, so a diamond where two roles share a sub-role still expands the sub-role under each branch. The duplicate check on identities already handles repeats. The caveat is that the set is per thread. Expansion that hops threads inside ProviderCacheRoleSection would not be tracked, and that still needs a look.

I'll wrap each item's switch in a try/catch that logs through _identityService.LogErrorMessage with "RoleManager.ResolveRoleItem", so the loop moves on to the next item. Tests should cover three things: a two-role cycle and a self-referencing role both terminate with the right members, and a throwing item doesn't stop later items from being returned.